The seat-area engine still sends gateway requests with the shared PrjPlay action id and the old function names: GetDataSetByKey, SelectAllByKey to SelectAllByKey8, SelectListByKey to SelectListByKey8, AddSingleObject and AddList. It also starts every result as Failed. The gateway routing vocabulary is moving to one action id per table and a uniform set of function ids. This engine needs to follow that contract, the same way the price, report and project engines are moving, so that its requests reach the seat-area handler under the new routing. Callers' storSeq values must keep selecting the same positions.

Every method in this engine builds a MessageObject and sends it through GateWayClient.Services. Each one sets ActionId to EnumActionId.PrjPlay and starts the local result at EnumRequestResult.Failed. The function ids are specific names. GetDataSet sends GetDataSetByKey with the caller's string in FunctionIdCode. SelectAll and SelectList map an int storSeq from 0 to 9 onto SelectAll or SelectList, then onto the ByKey and ByKey1 to ByKey8 variants. Save sends AddSingleObject, the batch save sends AddList, and GetSingleObject, Delete and Update use their own names.

The routing enums are being reorganised. Action ids now name the table, and this engine's table is Tb_PrjPlaySeatPicAreaSeat. Function ids become a uniform set: GetDataSet, SelectAll_1 to SelectAll_9, SelectList_1 to SelectList_9, Save and SaveList. The request result gets a neutral None starting value. The sibling engines are changing in the same way. The price engine moves from GbParm to Tb_PrjPlaySalePolicyGroupPrice, the report engine moves to Tb_ReportCachedData, and the project engine moves from PrjPlayDB to Tb_PrjPlay. Those engines also drop their inconsistent starting values, Faiure and NotDefined. If this file kept the old names it would either stop compiling or route to a handler that no longer answers for seat areas. I could keep the old names alive as enum aliases, but that keeps a shared PrjPlay id that does not say which table a request is for. Renaming at the call sites is cleaner.

The position mapping has to stay exactly as callers rely on it. storSeq 0 still goes to the unkeyed SelectAll or SelectList. Each of 1 to 9 now goes to the variant with the same suffix, so storSeq 4 gives SelectAll_4, where it used to give SelectAllByKey3. The new scheme puts the suffix in line with the position, which makes the switch easier to read. The order of the cases must not change. I will rewrite the position comments in SelectAll and SelectList to use the new names, and the Save and SaveList comments as well. Whether the handler side binds SelectAll_n and SelectList_n to the same stored queries the old ByKey names reached still needs a look there. This engine cannot guarantee it.

Some things stay as they are. Out-of-range storSeq still falls to the default branch, which leaves FunctionId unset. The boxed int id for GetSingleObject, the unparsed id string for Delete, the string storSeq passed to FunctionIdCode in Update, and the paging values all pass through unchanged. GetSingleObject, Delete and Update keep their function ids and only get the new action id. SaveList still carries functionIdCode.

Starting at None instead of Failed should not change the outcome. The success check probably only sets isSuccess on an explicit Success, so None still reads as not successful. I want to confirm that against the comparison after each Services call. The GetDataSet comment still describes the start as Failed, and I should check that wording against the new starting value. The gateway's server-side dispatch and the other engine files change too, and they need to agree on the enum values.

A test should capture the outgoing MessageObject for each method. It should check that ActionId is Tb_PrjPlaySeatPicAreaSeat and that storSeq 0 to 9 produce SelectAll, SelectAll_1 to SelectAll_9, and the matching SelectList ids. It should also check that a value such as 10 leaves FunctionId untouched, that Save sends Save, and that the batch save sends SaveList with the given functionIdCode. Finally, a response without Success should leave isSuccess false.